The FastForward const-speed keyframe service and the time-map service each keep their own copy of the same plumbing. Each has a link to the project gear, subscribes and unsubscribes to the gear's CaretEngineModified event, raises Modified, clears the link on dispose, and looks up the caret clip unit. The two copies have already drifted apart: the keyframe service exposes a public OnModified and the time-map service does not. I want this shared behaviour defined once, so both services link and report changes the same way. Their public surface should stay as it is: the ProjectGear property, the Modified event and the service interfaces.

Today FastForwardMediaEditConstSpeedKeyframeServiceComponentClr derives from Component and holds its own mProjectGear field. The ProjectGear setter moves the CaretEngineModified subscription from the old gear to the new one. Dispose sets ProjectGear to null, and the handler forwards to a public OnModified that raises Modified. Change and GetRanges each reach the caret clip unit through the same null-guarded expression on mProjectGear. FastForwardMediaTimeMapServiceComponentClr repeats the field, setter, Dispose and event nearly line for line. The only difference is that it raises Modified directly from the handler and has no OnModified. It builds its Unit property from the same guarded lookup.

The cause is plain duplication. Any fix to how a service links to the gear has to be made twice, and it is easy to miss one copy. I plan to move the field, the ProjectGear property with its [Category("Linking")] attribute, the Modified event, the Dispose override and the container constructor into an abstract base, FastForwardCaretClipServiceComponentClr, derived from Component. The base also gets a protected CaretClipUnit property that returns the gear's caret clip unit, or null when there is no gear. Both services then derive from the base and pass the container through with base(container). I prefer a base class to a helper object held by each service. A helper would still need each service to forward the ProjectGear property and the Modified event, so the designer-visible surface would stay duplicated.

In the keyframe service, Change takes its unit from CaretClipUnit. Once the unit is non-null a gear is known to be linked, so the later calls to ProjectGear.SourceMediaProperty and ProjectGear.CaretClipUnitModified() can go through the base's public getter without a fresh null check. GetRanges still returns an empty array when there is no unit. The time-map service's Unit keeps its fallback to a new FastForwardClipUnit. One catch: the base raises Modified straight from its private handler, so the keyframe service's public OnModified disappears. I still need to search the project for any external callers of OnModified before dropping it. The time-map service no longer uses anything from System, so its using line for it can go. Both services keep their [ToolboxItem(true)] attribute. The base stays abstract with protected constructors, so it cannot be dropped onto a designer surface itself.

I also need to check the edge cases. When ProjectGear is set to the value it already has, nothing is rewired. When the gear is swapped, the old subscription is removed before the new one is added. Dispose unhooks the handler, so a disposed service does not keep receiving events from a gear that outlives it. None of this behaviour changes. It just lives in one place.

A test should cover each service. When the linked gear raises CaretEngineModified, Modified should fire. After ProjectGear is set to null or the service is disposed, it should no longer fire. After a swap, only the new gear should trigger it. With no gear, GetRanges should return an empty array, Change should return false, and the time-map conversions should behave as they do with an empty clip unit.